Tests that need to drag from an arbitrary screen point, not from a known tool object, cannot use the shared drag helper in the GameTest base class. The Level 6–10 obstacle test therefore carries its own local press-move-release routine. Tests should be able to drag from any point with the same shared helper, including the optional hold.

Today DragTo takes a GameObject. It presses at the tool's transform position, moves to the target, optionally runs Host for the hold time, and releases at the target. The obstacle test in Level6to10Tests drags from fixed points, such as a point on the ball or a clear spot. It cannot name a GameObject for those points, so it defines a local Move function that repeats the press/move/release sequence without hold support. That duplication is what I want to remove.

I'll add a DragTo overload that takes a Vector2 start point and holds the actual logic. The existing GameObject overload becomes a one-line forward that passes tool.transform.position, so current callers keep their behaviour. I'm adding an overload rather than renaming, so call sites stay uniform. Then I'll rewrite the obstacle test to use named points (onBall, clear, clear2, outside) with DragTo. Its assertions on isTrigger, the Animator and the gray colours should still pass unchanged.